The generated project report has no content for PTO motion task tables. The report class for this section exists, but it builds nothing, so users who configure motion tasks on their PTO axes cannot see those tables in the printed or exported document. The report should have a section titled with the localized motion-task PTO label and an entry in the table of contents. For each table it should show the address as a subtitle, the table's properties, and a grid of its steps, so the configuration can be reviewed and archived.

Right now `MotionTaskTableReport` is an empty partial class deriving from `SombReport`, so nothing puts the `ReportPtoMotionTaskTable` data on the page. I'm adding a constructor that takes the TOC parent, the page width and height, the heading level and the tables, and hands back the section's TOC title through an `out` parameter. That way the caller can nest things under it the same way the other sections probably do. The section heading goes in through `TitleOptions` and `TitleBandOptions` with `LocalizationResources.lblMotionTaskPto`, which keeps it consistent with the rest of the report.

Each table gets its own `SombDetailReportBand` holding three bands: a title at `level + 1` under the section title, a key/value table from `table.ToValues()` using `CellFormatOptions.KeyValueFormatOptions`, and a step grid from `table.Steps()`. I give the detail bands increasing `Level` values so they print in order. The per-table title uses an empty `BookmarkText`, which is meant to keep individual tables out of the navigation bookmarks, though I still need to confirm how `TitleOptions` treats an empty string. The step columns are a fixed list of property names: Step, Type, Pto, Pos, Distance, Vel, Acc, Dec, JerkRatio, Next, Delay, Event. Each one is centred and given an equal share of the width. I reuse the property name as the header for now, because no localized headers exist for these yet. All of this relies on `Steps()` returning objects that expose exactly those property names, and that needs checking in the entity extension.

For edge cases, an empty `tables` array should still produce the section title and no detail bands. The `height` parameter isn't used yet. The caller that creates this section still needs wiring. A test should check the band count: one title band plus one detail band per table, each detail band holding three bands, and twelve step columns.